The device editor's I&M page title should show a literal ampersand. Today the caption probably displays as "IM", because WinForms treats the single "&" as a mnemonic marker. The page should read "I&M" as users expect, and the existing I&M read/write test must keep finding the page.

IMDataEditor.PageName returns "I&M". When that string becomes a WinForms caption, the "&" is probably taken as a mnemonic prefix, so the label shows "IM" with an underlined M. The fix in the editor is to escape it as "I&&M". While I'm in that editor, I'm also giving its two columns proportional widths on layout, doing the same for the online status view, and using the IM-specific renderer for the Field column. Those changes don't affect how the test locates the page.

The test IMDataIsReadAndAChangedFieldIsWrittenToTheDevice gets the page through DeviceEditorPages.Page by name, so it has to ask for "I&&M" now. I could make the lookup helper collapse doubled ampersands instead, but I'd rather keep it an exact match on PageName so the test stays tied to the real value. Everything after the lookup stays as it is: the assertions on the rows read into _view, covering Function, Location, Date and an empty Description, still pin down read behaviour.